In level 15 (ABOMINABLE), the ground beside the snow road is too narrow, so the trees that should stand in the snow fields to the side have nothing to rest on. The level's final road also keeps the snow look all the way to the end. The snow fields should be wide enough for the roadside trees. Once the cart reaches the level-change road, the snow dust should stop and the tire marks should come back.

ThickFloor currently deepens the "floor" BoxCollider of each snow road. It sets the height to 4 and moves the center down, so the snowman and snowballs sink in, but it keeps the collider's original x size. Trees placed well off to the side (a test expects |x| > 3 at world Y) probably hang past that width. Widening the collider to a fixed 32 on x covers the fields on both sides, and it leaves z and the depth treatment unchanged. I am setting x absolutely rather than scaling it, because the roads may not share the same base width.

For the ending, I take the level-end road through PlayScene.Road("road_00_levelEnd_abm", 0, PlayScene.RoadLength, true) and give it an abm_disableSnowTrailTrigger 30 units in, with roadScript pointed at its road component. I check whether that child already exists first, so loading again does not stack a second trigger. Then I put the road into level.roadFixed[2]; I still need to confirm that slot is the one for the end road. A test should check two things. First, right on reaching the isLevelChangeRoad road, snowDust is still active and tireMarksTrail[0] is still off. Second, after a short wait, snowDust is off and the trail is back on.